Calling IsPropertyChanged or HasDataChanged on a freshly created ExpenseRecurrence entity, before AcceptChanges has ever run, throws a NullReferenceException. Callers that just want to know whether something is dirty should not have to track whether a snapshot exists. Before the first AcceptChanges, both methods should quietly report that nothing has changed. The same applies across the other generated entities in EvlaVio.Entities.

Right now both IsPropertyChanged(ExpenseRecurrenceColumn) and HasDataChanged compare entityData against _originalData. The comments already say that _originalData is set only by AcceptChanges. Until then it is null, so any known column in the switch, and the first comparison after the false seed in HasDataChanged's || chain, dereference null and throw. The simplest fix is a null guard at the top of each method that returns false. With no snapshot there is no baseline to differ from, so "unchanged" is the honest answer. I could instead take a snapshot at construction or compare against default values. That would change what "changed" means and touch constructors, so I am not doing it.

I also update the comments that describe the throwing behaviour. The same guard and comment edits go into the sibling entities (ToDoCategory, Risk, Contact, Business, ProjectAccess, PriorityType, Favorite, and others) so they all behave the same way. The tests should check three things. A new entity returns false from both methods for every column. After AcceptChanges, modifying a field makes both return true. Calling AcceptChanges again resets them to false.